Running the XMLInfo command fails when the startup project's path uses forward slashes, as on non-Windows systems or in tests. The project folder is only found by looking for a backslash. The command should get the project folder on any platform.

Right now m_projectPath is taken from startupProject.FileName by removing everything from the last "\\" onward. For a path like "/src/App/App.csproj" there is no backslash, so LastIndexOf returns -1. Remove(-1) then throws before the add-in ever searches ProjectItems for the readme. The test harness builds its project file with Path.Combine in a temp directory, so on a Unix-style host the command would crash. I will search for Path.DirectorySeparatorChar instead, which is '\\' on Windows and '/' elsewhere. Windows behaviour stays the same, and the existing Remove/LastIndexOf shape is kept. Path.GetDirectoryName would be another option, but this is the smallest change.

One edge case is worth a look: a FileName with no native separator, such as a Windows path written with '/', would still make Remove fail. The file probably needs System.IO imported if it is not there already. A test should run the command on a project created in a temp directory and check that the project path passed on is that directory. The readme path that follows from it should then come out as Path.Combine of that directory and the file name.